Two scoring and reset problems in the battle data. The kill count carries over from the previous battle, so a new battle does not start counting kills from zero. Also, a wave with no quiz answers computes its answer share as 0/0. That gives NaN, and the resulting answer score is undefined. Kills should reset with the other per-battle counters, and an unanswered wave should score zero for answers.

In the wave score calculation, correctPer is currentWaveCorrectCount divided by the sum of correct and incorrect counts. When neither was answered, that is 0/0 and gives NaN. The existing comment already warns that casting NaN to int for answerScore is undefined. I'll guard the division so a sum of zero yields 0.0f. I'm casting both counts to int before summing so the check behaves whatever their declared type is. Zero is the natural value here: no answers means no answer credit. The remaining-HP share and the time share of the score stay as they are.

Separately, the reset block that sets CurrentHP, CurrentStageTurn, Coin, CorrectCount, InCorrectCount and the wave counters never clears CurrentMonsterKillCount. Kills therefore leak into the next battle. I'll zero it there with the others. The test should finish a battle with kills above zero, enter a new stage, and assert that CurrentMonsterKillCount is 0.